The download progress sent to the page is wrong at the edges. An estimate longer than a day loses its whole days, so 1 day 2 hours shows as "2 hours". Progress can read 100 percent, and be handled as finished, before the last bytes arrive. Separately, saving cookies asks for a fixed, hardcoded site address instead of the origin the app actually loads. The remaining time and progress should be accurate, and cookie saving should follow the app's configured origin.

The remaining-time string builds hours from timeRemaining.Hours. That is only the hours component of the TimeSpan, so whole days are dropped. I want (int)timeRemaining.TotalHours, so 1 day 2 hours becomes "26 hours". Minutes and Seconds stay component values, which is correct alongside a total-hours figure. The branch only runs when estimatedEndTime is after currentTime, so TotalHours is never negative here. The percentage has a worse problem. It goes through Math.Round to two decimals before the int cast, so 99.996 becomes 100. That reports 100 to the page and also satisfies the percentComplete >= 100 check, which runs whatever completion handling follows while bytes are still outstanding. I will drop the rounding and keep the plain ratio. The cast then truncates to 99, and the >= 100 branch fires only once BytesReceived reaches TotalBytesToReceive. I will update both comments so they describe the new behaviour.

SaveCookiesAsync passes a literal origin to GetCookiesAsync. I will use the AppOrigin value instead, so saved cookies match the origin the app really navigates to. I still need to confirm that AppOrigin is defined and holds the same origin the webView loads. Tests should check that a 26-hour estimate reads "26 hours", that 99.996 percent reports 99 and does not enter the completion branch, and that exact completion reports 100.